When a GameBoardTutorial object starts inactive and ShowTutorial is called before its Start has run, the tutorial animation never plays. Start runs later and turns the Animator back off. A tutorial that is requested early should still animate once the object becomes active.

Start always sets the Animator's enabled to false so the animation cannot play before it is requested. ShowTutorial enables the Animator and then activates the GameObject. If the object was inactive, activating it lets Start run for the first time afterwards. Start then overwrites the request and switches the Animator off again. The order is the problem: Unity defers Start for inactive objects, so ShowTutorial can come first.

I'll record the request in a bool field that ShowTutorial sets. Start then sets the Animator's enabled from that field instead of always false. The default still stays off, and an early request survives Start. Disabling the Animator in Awake instead would probably have the same ordering issue if Awake also waits for activation, so keeping the decision in Start with remembered state seems simplest. The test should instantiate an inactive copy, call ShowTutorial on it before Start, and assert that the Animator ends up enabled.